Several classes in the nsoftware.core namespace call the shared array-copy and clock helpers by their short names, `ipw61c` and `ipw61q`. Those helpers sit in the nsoftware.core.j2cs namespace. Elsewhere the code already names that namespace in full, for example `nsoftware.core.j2cs.ipw61aa`. The short names probably do not resolve from these files, or could bind to the wrong type, so the build is unreliable. Every such call should reach the j2cs helpers without ambiguity. Byte-buffer handling, stream buffering and the block-transfer logic must behave exactly as they do now.

In this class, `Append`, `Remove`, `Replace`, `EnsureCapacity` and both `ToArray` overloads move bytes through `ipw61c.a(source, sourceOffset, dest, destOffset, count)`. `Remove` and `Replace` call it on `this.buffer` for both source and destination, so they depend on it handling overlapping ranges correctly when the tail shifts. The sibling files use the same five-argument form. The transfer code also calls a no-argument `ipw61c.a()` as a clock: it adds `timeout * 1000` to build a deadline and compares the value against that deadline. It also calls `ipw61q.a` on the `ah` lock object to wake a waiter. These files all declare `namespace nsoftware.core`, but the helpers live in nsoftware.core.j2cs, and C# does not look into a child namespace without a using directive. That is probably why the short names fail to resolve, or resolve to something else.

One option is a `using nsoftware.core.j2cs;` at the top of each file. That could bring other j2cs type names into scope and make them clash with types in nsoftware.core. The code already fully qualifies `nsoftware.core.j2cs.ipw61aa`, so I will follow that style and write out the full name at every call site. Each call keeps the same arguments and casts. In the file that passes `(System.Array)` casts, I leave the casts as they are.

Behaviour should not change at all. The overlap in `Remove` and `Replace`, the growth by a quarter in `EnsureCapacity`, and the retry deadline all still depend on the same helper semantics. Other files change alongside these, and I still need to search the whole project for any remaining unqualified `ipw61c` or `ipw61q` references. Beyond a clean compile, tests should check several things. `Append` followed by `ToArray` must round-trip the bytes. `Remove` of a middle range must shift the tail correctly. `Replace` must work when the replacement is longer than the match. Growth past the current capacity must keep existing content.